Two problems in this form. When the query or its validation fails, the exception is rethrown out of the handler. The user gets no clear message, and "Proceso Finalizado" still appears first. Also, the per-row processing loads the master record from whichever grid row has focus, not from the row being processed. The wrong SAT record can be used. Errors should be shown to the user, and each checked row should load its own record.

In the query handler, the catch block closes the splash and then rethrows. The finally block also closes the splash and shows "Proceso Finalizado". So that message pops up before the exception escapes to the caller, which probably leaves the user with an unhandled error or a crash. I'll catch the exception as `ex` and show `ex.Message` in a MessageBox instead of rethrowing. The finally block stays as it is, so the completion message now comes after the error text. The comment there should say that. Calling CloseSplash twice is already the current behaviour, so I leave it.

In the row-processing block, `__gMaestraInfo` is loaded with `gridView1.GetFocusedRowCellValue(__gMaestraIdGridColumn)`. The existing comment admits this can differ from the checked `__Row` read above. I'll pass `Convert.ToInt32(__Row["ID"])` instead. I still need to confirm that the row source really has an "ID" column matching `__gMaestraIdGridColumn`. I'm keeping the null check on that column. A test should check several rows with focus on a different row and confirm each row gets its own record. A second test should force a query failure and confirm the message shows with no exception thrown.